Across the API libraries, "no row matches this public Guid" is checked by comparing the result of GetRealId with a bare -1. The user library does this in three places, and so do many sibling libraries. The meaning of that sentinel is spread across copies of the literal and is explained only by nearby comments. The not-found checks should use one shared, named value, so the intent is clear and stays consistent.

In this user library, GetRealId turns a public Guid into an internal id. Each caller then tests the result against a literal -1. One check covers the pbx appearance id before the domain update. Another runs before ClearUserDefaultAppearance. A third covers the diversify user id. On a match, each returns an ErrorResponse with the matching NotFound error. The same literal appears in the pbx, reports, region, template, privileges, voicemail, key page, group and external account libraries. Comments like "-1 from GetRealId means…" keep having to explain it. I'll replace each comparison with NONEXISTANT_ID. The spelling follows the name I'm using throughout. I'm not adding a helper such as a TryGetRealId: that would change control flow at every call site. A named constant keeps each check exactly as it behaves now.

The constant has to be reachable from all these libraries, probably through a shared base such as ApiLibraryBase or a common static. I still need to check that it resolves in this file's class. Its value must remain -1, or every check silently breaks. A test should confirm that an unknown Guid still gives the same NotFound error at each site.